Our shared-logic tests never check how a friend's gift is handled when it arrives as a service result. We need coverage proving that a gold gift raises the player's game balance by 100, that the same gift with an expiry date already in the past credits nothing, and that each result leads to a further call to the gift service. Without this, regressions in gift handling would go unnoticed.

The test environment fake in SharedLogicTests already records created services in Services, but its useService is an empty method. So no test can tell whether the logic calls the gift service again after it handles a result. I'll give the fake a public Used list and have useService append each service_id, following the same pattern as Services. That is the smallest change, and the logic under test stays untouched.

The new test builds one use_service_result payload for service_id "gift", using the Home fields and a gift_gold result from friend_1. It reads player.game_balance first and sends the payload without an expiry, expecting the balance to rise by exactly 100. Then it sends the same payload with expires_date 1000 and expects no further change. That relies on the fake's Now being past 1000 at that point, which I still need to confirm against the fixture setup. Finally it asserts that Used equals two "gift" entries. This pins down that the service is called once per result, expired or not, and probably means the logic asks for the next gift each time. The assertion works only if nothing earlier in the fixture calls useService, so the two entries come from these results alone. I should check that before relying on the exact sequence.